Many form pages cast WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData every time they read the double-taxation flag or the tax rates. That is noisy, and a cast can fail at runtime. AppData should be read directly and stay type-checked at compile time, with the form behaviour unchanged.

On this page PreProcessForm reads IsDubblaTaxeringsAr twice, and each read goes through an explicit cast of WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData. The logic is a three-way mapping. With no value, 190000020 and 190000021 are both cleared. When it is true, 190000021 is cleared and 190000020 gets "X". The cast exists only because AppData is probably exposed as a base or interface type. The same pattern repeats across many form pages and the tax-settings handler. I want AppData itself to carry the concrete type, probably by changing the property on WinSkattMain, which I still need to check. Then every call site can drop the cast.

The change is mechanical. The nullable checks stay exactly as they are, so the null/true/false mapping must not change. Every other page that casts has to be updated in the same pass, including the KommunSkatt, BegravningsSkatt and ForsamlingsSkatt assignments. Any non-WinSkatt AppData user needs checking. A test should set the flag to each of null, true and false and confirm which of the two fields ends up marked.